The main form has no way to edit configuration data. Users need to open a configuration data editor from the main window, covering the system, loop and PFC settings saved in a configuration file. While that editor is open, the kind must not change, and any error should be reported to the user rather than crash the application.

The main form already opens other dialogs from button handlers. btnOption_Click creates an FDlgOption, for example. There is also a bEdit flag that guards the kind from changing. A new config data editor form, FCfgDatEdt, hosts CtrlSystem, CtrlLoop and PfcListControl. It handles its own file New, Open and Save. What is missing is a handler in the main form that opens it. I am adding btnCfgDatEdt_Click, which sets bEdit to true, constructs FCfgDatEdt and shows it modally with ShowDialog.

ShowDialog blocks, so bEdit stays true for as long as the editor is open. I clear it in a finally block, so a throw in the constructor or in the dialog cannot leave bEdit stuck at true. Exceptions go into a MessageBox with the "エラー" caption and the Hand icon. I assume the other handlers report errors this way too, but that is worth a quick check.

The button itself still needs to exist in the designer with its Click wired to this handler. I should also confirm that the kind-change logic actually reads bEdit. A test could check that bEdit is false again after the dialog closes, including when construction throws.